After printing to the chart, the location-picker dialog is never disposed. Its window handle and resources stay around until the garbage collector runs. This leaks across repeated print-to-chart actions. The dialog should be released promptly every time, whether the user confirms or cancels.

Right now the method creates a SelectChartLocationForm and calls ShowDialog. If the result is not OK it returns false. Otherwise it reads SelectedPackageId, NewDefinitionId and NewDefinitionCaption, sends pages to FTP, adds to the chart and opens the chart. In none of these paths is Dispose called. A form shown modally with ShowDialog is not disposed automatically when it closes, so every call leaks a form and its handles. This is part of a broader cleanup of undisposed GDI and form objects around the print service.

I will wrap the form in a using block around the whole body. That covers the early cancel return, the success return, and any exception thrown by SendToFTP, AddToChart or OpenChart. I could copy the values out first and dispose before doing the work. Keeping the work inside the block is simpler, because the properties are read while the form is still alive. Reading properties on a closed form is fine. A check should confirm that cancelling still returns false and that the chart still opens with the chosen package.